Finding where a line crosses a wall's two side faces is slower and messier than it needs to be. It fetches the wall's planar faces again on every side it checks, and it builds side-corner data that is only used for a single point. The result should stay exactly the same, but the code should be leaner and cheaper to run when it is called over many walls.

Today the method goes over the wall's axis for each side, +1 and −1. For each side it builds four corner points from a, b and an "up" vector, yet it only ever uses corners[0], which is just a + shift, to find the plane offset for t. After the bounds check on the axis and height passes, it calls GetPlanarFaces(wall) inside the loop. So the face geometry can be read twice for a single wall. The variables b and up exist only to feed that corner array.

I'll call GetPlanarFaces once, before the loop, and keep the result in wallFaces. Then each side picks its face from that list by normal. I'll drop b, up and the corner array and compute t from a + shift directly. That is the same point, so t, the point and the along/height checks come out the same. One thing differs: the faces are now fetched even for walls where both sides are skipped early. That is harmless, but I'll note it. A test should check that a line through both sides of a wall still returns both faces and points in the same order as before. It should also check that a line parallel to the wall still gives nothing.